When one map control asks for its licence to be checked again, for example through "Start over", every other map control in the process reloads too and loses its page and feature layers, even when it uses a different key or its own check is settled. One control's request should affect only that control, and a licence server answer should reach only the controls using the key it answers for. The notice content should also match the key being looked at, not whichever answer came in last. This matters wherever more than one map is on screen.

Today `RequestCheck` takes no arguments. It clears the whole `serverAnswers` dictionary and raises `LicenseChecked` with a null sender. The subscriber in the other class reacts to any raise by calling `DocumentCompleted` whenever its control's handle exists, so one control's "Start over" throws away every key's answer and reloads every map. When an answer comes back, the same event goes out with a null sender, so every control reloads for any key. `hostContent` is a single static that the answer handler overwrites, so the notice page shows the text of the last answer that arrived, whichever key it was for.

I want the event to say who it concerns. `RequestCheck` takes the `JaldaVio` map and raises the event with that control as sender. The server answer raises it with the key string as sender. The handler casts `DocumentCompleted.Target` to `JaldaVio` and goes on only when the sender is that control or equals its `JaldaVioLicenseKey`. I keep one event instead of adding a second one, so the subscription code stays as it is. The doc comment on `LicenseChecked` has to state the two kinds of sender. The only caller I need to update is `Reload`, which now passes its `map`.

Clearing everything was too broad, so I forget only the requesting control's own key. I keep its entry when it is `Status.Done`, because an accepted answer has no reason to be asked for again, and I remove it otherwise so the key really gets checked again. A null key skips the lookup. If a pending entry is removed while its request is still out, the late answer returns early if it finds no entry, but if a new request has already put a pending entry in its place, the late answer fills that entry in. I store the outcome text as a third item in the tuple, and the lookup sets `hostContent` from the cached entry it reads. A new pending entry stores an empty string. That way the notice follows the key just looked up. Any other readers of `hostContent` probably need a quick look.

The test should set up a second control with the same refused key, load its page and add a marker layer "m". Then it clicks "btnStartOver" on the first map, checks that the first map shows the refusal text again, and checks that the second control still reports `IsMapInitialized` and still has layer "m".